The friend groups page does not build. It has no constructor and no refresh routine, yet the rest of the page relies on both. Many of its calls also point at helper members and enum values that do not match the project's current APIs. The page should work again: the group list with create, accept and decline; a single group's chat with older and latest history paging, sending, options and a new-message sound; and a pending-command queue that can be retried. It needs to be built against the same shared helpers that the friends and private chat pages use.

The page already has most of its behaviour. Appearing sets up a lifetime token and a client, calls `RefreshAsync(false)`, then starts polling. There is a group card with open and decline buttons, a message card, an options sheet, submit and retry logic, session-reset handling and identity renaming. Two things are missing. There is no `FriendGroupsPage(Guid? groupId)` constructor, even though `CreateGroupCard` does `new FriendGroupsPage(g.Id)`. There is also no `RefreshAsync`. Many calls go through members whose names are unclear and that, as far as I can tell, do not resolve against the current helpers: `_messages.A`, `_groups.A`, `NotificationActivity.A`, `WindowsKeyboardRegions.B`, `GrowthVisual.A`, `SocialStrings.Invited`, `FriendGroupAction.InviteAccept`/`InviteDecline`/`Send`, `GameStyle.FontBody`/`FontSans`, `UiText.Separator`, and a `radius:` named argument on `GameStyle.Surface`.

For the names, I would rather bind to the APIs the sibling pages now use than add aliases for the old ones. That means `Sync` on `GrowthList`, `ViewFor` for the keyboard message log, `GrowthVisual.Art`, `NotificationActivity.Visible`/`Leave` with `NotificationKinds.GroupMessage`, `GroupMemberships.Invited`, `FriendGroupAction.Accept`/`Decline`/`Message`, `GameStyle.Fonts.Bold`/`Text`, `UiText.ListSeparator`, and passing the surface radius positionally. Shims would leave two vocabularies in play, and the friends and private-chat pages already construct their controls this way.

The constructor builds one of two layouts depending on `groupId`. With no group it shows a title, a help or status label, a hidden retry button, a create button, the groups list and refresh. With a group it shows options, older, messages, latest, an entry capped at `CommunityLimits.MessageLength`, and send. It also registers the message log with `WindowsKeyboardRegions`. Older, latest and retry start hidden, and input and send start disabled until a refresh succeeds. The refresh button uses a no-op callback and wires `OnRefreshRequested` onto `Clicked`, so the real handler stays where it already lives.

`RefreshAsync` has to respect the same guards the rest of the page uses. It skips work while a refresh is already running, when the page is not `Current`, or when there is no client or lifetime. After each await it re-checks `Current` and that `_life` is unchanged, and it always clears `_refreshing`. The list mode syncs groups and chooses the empty or help text. The group mode is subtler. An older request with no `Before` returns early. Loading older history switches the page into browsing mode. In that mode, incoming pages merge into `_history`, de-duplicated by sequence and ordered. Otherwise the latest page replaces it. The sound plays only after a first load, not for older pages, only while in the foreground, and only if a message from someone else arrived. Cancellation is swallowed. Other errors show `SocialErrorText` only if the page still owns that lifetime.

I also simplify the pending-command key to a "groups.pending." prefix plus a hash of server and actor. The owner scope and environment are no longer part of it. One consequence is that anything queued under the previous key will probably not be found by retry, so I want to check where else that store is read before settling this.

The first check is that the project compiles with all the new names resolving. Beyond that, a test should pin down several things. An invited card submits `Accept` or `Decline`. A successful `Message` submit clears the entry only if its text still matches. Leave and close pop the page. Paging older stops when `Before` is null. The merged history has no duplicate sequences and stays ascending. The chat sound fires only under the stated conditions. A session change empties both lists through `Sync`.